The in-match HUD ties its team command buttons (attack, defence, rally) and the talent button to gamepad-function entries with misleading names: camera-prefixed, one misspelled "DEFFEND", and none saying what the action does. The key-mapping enums are being renamed to action-based names across the HUD. This screen has to follow so it still builds. Its setup and teardown must also keep pointing at the same action, so that on Windows each key still presses the right button and is released cleanly when the screen closes. Player-visible behaviour should not change.

Right now, on Windows only, the screen's setup binds four buttons to key sources. It takes each source from KeyMapHelper.GetSrc with a GPFUNC entry and DIRECTION.GP_SPECIAL, and passes null as the handler and 1U as the last argument. The buttons are btn_commandsAttack, btn_commandsDefence, btn_commandsRally and btn_talents. Under the same PlatformId.Windows check, teardown calls UnbindKey with the same GetSrc expressions. The GPFUNC entries it uses are GP_CAMERA_ATTACK, GP_CAMERA_DEFFEND, GP_CAMERA_RALLY and GP_TALENTS. None of these names says that the action is a team ping or that it opens the talent choice.

The key-mapping functions are being renamed to names that describe the action, in both GPFUNC and KBFUNC. The neighbouring HUD screens are moving with them, for example to PING_ATTACK, PING_RETREAT, START_TALENT, AUTOPLAY and LEFT_TALENT. This file still uses the old names, so it has to move too. I could keep the old names as enum aliases so that nothing here needs editing. That would leave two spellings for one action, and that inconsistency is exactly what the rename is meant to remove. So I will update the references directly.

The mapping is: attack goes to PING_ATTACK, defence to PING_RETREAT, rally to PING_GATHER, and talents to START_TALENT. The defence button mapping to a retreat ping looks odd by name alone. However, the hint setup in the sibling screen also pairs btn_commandsDefence with PING_RETREAT, so the two agree. That same hint code pairs btn_commandsRally with PUSH_TO_TALK, not with a gather ping. I am keeping the rally binding on PING_GATHER, but the difference between the shown hint and the bound key deserves a look, because a player could see one prompt and need to press another. The talent button uses START_TALENT in both places, which is consistent.

The most important point is symmetry. Setup and teardown must produce identical sources. If I rename in one place and not the other, UnbindKey would miss the binding and the button would stay attached to the key after the screen closes. So I am changing both blocks together and leaving the rest alone. That includes DIRECTION.GP_SPECIAL, the null handler, the 1U argument, the Windows platform check, and the subscription and unsubscription of CommandsSelfGamepadKeyHandler on InputManager.OnGamepadInputReceived.

Beyond this file, I am relying on the renamed entries having the same meaning and default sources as the old ones. Anything that stores or reads bindings by name probably needs checking, so that saved user remaps still resolve after the rename. The talent picker does arithmetic on the enum and assumes the right-talent entry directly follows the left one. That is not this screen's concern, but the enum ordering has to survive the rename as well. Any other callers of the four old names will also need updating, or the build will fail.

For testing, the first check is that everything compiles with the old names gone. On Windows, pressing each bound key during a match should activate the matching button: attack, defence (the retreat ping), rally and talents, exactly as before. After the screen is torn down, those keys should no longer trigger anything, which shows that bind and unbind agree. On non-Windows platforms nothing should be bound at all.